The extended check calculation, DoCaluEx, runs only the DoOtecQd check and skips the project summary fee checks in DoXFbfxQd. Those checks should run as part of it. Turning them on should not crash a project's check result when no fee record has the whole-project or other-item summary mark. A missing summary should just count as no self-pay amount.

DoCaluEx currently calls only DoOtecQd, so DoXFbfxQd is never reached through it. I want to add that call, but DoXFbfxQd has a latent failure. It loads the OfeeRecord list and uses Find to pick the records marked DefineMarkCode.PrjSumWhole and PrjSumOther, then reads SelfPay straight off the result. The existing comment already notes that Find returns null when no record carries the mark, and dereferencing that null throws. The leading null-conditional only protects against the list itself being null, not against a missing record.

The fix is to put a null-conditional on the Find result as well, so gFwzf and qtsx become null when the mark is absent. I'll update the comment to say the value is then null and counted as zero. I should check how gFwzf and qtsx are consumed further down the method to confirm a null really is treated as zero rather than causing another error. I prefer this over guarding with an early return, because the rest of the check (prjJscs, the ztsj_stdf tax record) should still run. Tests should cover three cases: DoCaluEx now produces DoXFbfxQd results, a record set missing either summary mark runs without throwing, and a set with both marks gives the same values as before.